The add-in keeps one connection to the local ElbeZo.sdf database open for the whole session, so the file stays held between operations. Closing a workbook can dispose that shared connection while other code still relies on it, and rebuilding the database has to close it by hand first. No connection should be held open between database operations.

Right now Settings.GlobalConnection lazily creates one SqlCeConnection, opens it, and hands the same instance to every caller. It opens a new one only when the current one is null or not Open. ExecuteReader with useGlobalConnection reads on that shared connection with CommandBehavior.Default, so closing the reader leaves the connection open. The rebuild path has to call CloseGlobalConnection before File.Delete on the database path, which shows the file stays held. The add-in disposes this connection when it lets a workbook go, so any reader still running on the shared instance probably loses its connection.

I'll make GlobalConnection return a new, unopened connection on every call, so a dispose only affects the caller's own object. I'll drop the field and CloseGlobalConnection, and the rebuild no longer needs that call. ExecuteReader will always open its own connection and use CloseConnection; I'll keep the useGlobalConnection parameter so the signature stays the same, though it no longer has any effect. Every other caller of GlobalConnection that expects an already-open connection needs a look, because each must now open it itself. A test should check that GlobalConnection comes back Closed and is a different instance each time, and that after a reader is closed the database file can be deleted and rebuilt.